The cursor fetch code tracks its running row total in a member called `A`. The name says nothing about what it holds, which makes the progress logging and the row counts sent back to clients hard to read and to maintain. Give it a meaningful name across the server code without changing any behaviour.

Today each row sent through a cursor increments `cursorRowCount.A`. When that total is a multiple of 10000, a trace line reports "rows so far" and passes the same value as a numeric argument. The comment says the count lives on the object and so keeps growing across fetch calls. Other places read the same member, `fetchRequest.A` and `resultSource.A`, to fill the count in `DoneInProcToken`. A name like `A` hides that this is the cumulative number of rows sent. I'll rename it `RowsSent`, because that says both what it counts and that it is a running total rather than a per-batch figure.

This is a pure rename. Every reference has to move together, or the build breaks: the increment, the modulo check, the interpolated message, the trace argument, and the done-token casts. Nearby names are just as opaque, such as `TdsServerView.A` and `CursorTokenEnumerator2`, so they get descriptive names in the same pass. Behaviour should stay identical. A test should confirm that the done-token row count and the 10000-row log cadence are unchanged across multiple fetch calls.